The DI API service wrapper methods each store the InvokeDiService result in a throwaway local (such as _retVal or ret) and return it on the next line. This is noise repeated across many services. Every wrapper should return the call result directly, with behaviour unchanged.

In the PaymentDraftsService wrapper, Add (command 201), GetByParams (command 200) and GetApprovalTemplates (command 211) each assign the result of InvokeDiService to a local named _retVal and immediately return it. The local does nothing: no null check, no cast, no logging. The same pattern repeats in the sibling wrappers (IncomingPayments, VendorPayments, PickLists, ProductTrees, ProductionOrders, MaterialRevaluationSNB, NFModels). The local names differ (_retVal, ret, or one named after its type). So I'll fix it as one sweep across the services rather than file by file.

The edit is purely mechanical. I'll return the InvokeDiService expression directly and leave untouched the service name string, method name, command number, argument list and the generic type argument. That includes the explicit new object[] form in VendorPayments. Methods that already return directly or are void need no change. Since behaviour can't change, existing tests for these wrappers should keep passing as they are. Where a test exists, it should pin down that each wrapper still forwards the same service name, method name and command id.